The project does not build right now. Several views, including the home tab's empty view, call the shared background-colour helper in a way the compiler rejects, and some namespace references are broken. These views need to compile again and look and behave exactly as before.

The home tab's empty view calls SetBackgroundColor(UIExtensions.WindowChromeColor) with no receiver while it initialises. Elsewhere the same helper is called as separatorLine.SetBackgroundColor(...). That makes it probably an extension method on NSView, likely in the Helpers namespace. C# only binds an extension method when a receiver is given, even inside an NSView subclass, so the bare call fails unless the view has an instance method of that name. Writing this.SetBackgroundColor(...) fixes it without changing behaviour. I prefer that to adding a wrapper to every view or setting Layer.BackgroundColor by hand. A header view in the activity window expects SetBackgroundColor to create Layer before it sets a border width, so skipping the helper could break that.

The comment about recording a screen view metric suggests this file uses something from Amazon.CloudDrive.Diagnostics, so I also import that namespace. I still need to check which type it provides. The same this-qualified call has to go into the other views that use the bare form: the loading view, the home tab view, the activity headers and the error view. Some of those files also need their using directives corrected. A check should confirm that the solution builds, that after construction the view's layer background is WindowChromeColor, and that its Identifier is still "HomeTabEmptyView".